The percent-of-studies-performed widgets name their date filter keys through a separate FilterNames holder, and elsewhere through fields on DateFilter, instead of through each filter's own Identifier. This gives several spellings for the same keys, which can drift apart. Every widget should take the date, from-date and to-date keys from the filter types themselves, so the filter list and the SQL bind names match what each filter reports.

Right now this widget's CreateFilters lists FilterNames.DateFilter, while every other entry uses a filter's Identifier. Both the main SQL and the drill-down SQL fill their from/to bind placeholders with FilterNames.FromDateFilter and FilterNames.ToDateFilter. Other widgets use DateFilter.FromDateFilter and DateFilter.ToDateFilter for the same values. The trouble is that the keys have more than one home. If any of them stops matching what FromDateFilter or ToDateFilter actually report, a bind variable goes unfilled, or a filter entry doesn't line up with its SQL.

I'm switching to DateFilter.Identifier, FromDateFilter.Identifier and ToDateFilter.Identifier, in line with PatientClassFilter.Identifier and the rest. I'm not sending everything through a shared helper's constants. Those would just re-export the same Identifiers and add one more place to keep in step. The sibling percent-of-studies widgets and the number-of-studies widgets need the same edit. After that, any remaining users of FilterNames or the DateFilter fields still need a look. A test should check that the names bound in both the main and drill-down SQL equal the from/to filters' Identifiers, and that the first filter-list entry is the date filter's Identifier.